Several names in the NotchView tile and timer code are cryptic. The tile scope's plugin field is a single letter, the local timer factory is called T, and the automation-name helper has a vague name. Rename them so the code reads clearly, with no change in behavior.

In Tile, I build a TileScope with an object initializer that sets its plugin field, which is currently named p. Many TileScope members use that one-letter name: Refresh, RunPrimary, the scroll handler, the favorite, export and secondary handlers. The same view code has a local timer factory called T and an automation helper called AutomationPropertiesHelper. I want plugin, NewTimer and SetAutomationName. These are pure renames, so behavior stays the same.

Renaming the field breaks the initializer in Tile, so it has to change to plugin = p together with the TileScope declaration and all of its uses. The method parameter p in Tile can keep its name because it is only a local. The string passed to Safe in the scroll handler still contains the old text "p.OnScrollDelta". It is only a label, so it does not affect compilation, but I should probably look at whether it ought to match the new name. A build plus a quick check that tiles still refresh, toggle and export is enough verification.